Saving a DeviceInfo record breaks when its values contain certain characters or formats. Every field is pasted straight into the INSERT and UPDATE text. The update time goes in raw and unquoted, so the date format depends on the machine, and text fields need hand escaping. After a new device is saved, the object also does not learn the Id the database gave it, so it still looks unsaved. Cloning a device also drops its caller language. Saves should work for any field content, new records should come back with their real Id, and clones should keep the language.

Today the NEW and EDIT branches of the save routine build the Values string for the DeviceInfo table by hand. Text fields go through QuoteText, which doubles single quotes and turns null into an empty string. The numeric fields and m_Update_time are appended with their default string conversion and no quoting. That date form depends on the current culture, and even when it is readable it is not valid as a bare SQL literal. The result is a statement that fails or stores the wrong thing, and the escaping only covers apostrophes. The ChannelInfo, ConfigInfo and RecordPlan models follow the same pattern and are being changed in the same way, so this model should match them.

I'm switching Values to a list of named placeholders and passing a matching array of OleDbParameter built with the database helper's MakeInParam. RunTextExecuteNonQuery gets an overload that accepts them. I want a typed parameter per column: VarChar of 255 for the text fields, Integer for the ports and Use_mss, and Date for Update_time. The driver then handles quoting and date conversion instead of string building. Tightening QuoteText or formatting the date in a fixed culture would fix today's symptoms but keep the fragile concatenation. That leaves each model to get it right on its own. With parameters in place QuoteText is no longer needed and goes away.

OleDb binds parameters by position, not by name. So the order of the array has to match the placeholder order in Values exactly, and that order must match Fields. For the update, GetUpdateSQLString probably pairs Fields with Values into a SET list in that same order. The filter stays as a plain "ID=" with m_Id, which adds no placeholder, so positions should still line up. I still need to check how GetUpdateSQLString assembles the text. One more difference: QuoteText used to turn null strings into empty text. Now a null member goes straight to MakeInParam, and I need to see whether the helper maps that to DBNull or fails. Column lengths also need a check against the 255 I declare.

For new rows, right after the insert I read back the Id with SELECT MAX(Id) FROM DeviceInfo through RunTextExecuteScalar. I then set m_Id and m_NewCode to it and clear m_IsNewAdded. A caller can then edit and save again without inserting a duplicate. Reading MAX assumes no other writer inserts into the table between the two statements. That probably holds for this local configuration store, but the assumption is real. An identity query tied to the same connection would be more exact, but I'm not sure the helper keeps one connection across the two calls, so I'm using the form that works regardless. The DELETE path is not part of this change.

Separately, the clone method copies IsNewAdded, IsDeleted and AddedOrderNo but not CallerLanguage. A cloned device therefore loses the language its caller set. I'm adding that copy here and in the sibling models.

Tests should save a device whose name and description contain apostrophes and read them back unchanged. They should save with a known Update_time and confirm the stored date matches under a non-default culture. After inserting, Id should be positive and equal to the new row, IsNewAdded should be false, and a second save should update rather than insert. Editing an existing device should change only that row. A test with a null Description should show the behaviour we settle on. A clone should carry CallerLanguage.